Buying a summon ball at the shrine does not run end to end. The shop opens with its three balls, but when a ball bought for gems plays its cinematic, the button that should reveal the units summoned has nothing to reveal. The units a ball gives are worked out and then dropped instead of being reported back to whoever opened the ball. I want a purchase to charge the player, play the cinematic, show the summoned units and then close, with the units in the war temple. This is the main way players get units from the shrine.

The stock service opens a consumable in GiveConsumableReward. It looks up the item's IConsumable capability and, if that has a Reward, calls TradeService.ProcessReward with the context and quantity. ProcessReward returns the trade values it granted, but the method throws that result away. So the units probably reach storage, yet nothing in the IOperationContext records what was given. A command result that wants to describe the reward, such as the one feeding the summon ball cinematic's reveal, has nothing to read.

The fix is to keep what ProcessReward returns. I'll put it in the context under StateService.RewardsKey as a List of ITradeValue, which is where the command's result reads rewards. This needs the System.Collections.Generic, Models.Trades and Services.States imports. I'd rather store it in the context than change GiveConsumableReward's signature to return it, because the context already travels through the operation to the result. Other reward paths probably use the same key, but I still need to check that. One thing to watch: a second consumable in the same operation would overwrite the key instead of adding to it. Summon balls open one at a time, so that's acceptable here. When the consumable has no reward, nothing is written, as before.

The existing shrine test stops once it has checked that the shop has three SummonBallSlotView entries. I'll extend it into the full purchase flow and rename it to match. The test gives the player 20 credits through IUserStatsService, records the war temple's used capacity from IStockService, opens the shop and taps the first ball's button. It then taps the cinematic's BtnOk twice: once to show the units, once to end it.

The test should check three things. The cinematic object is gone. Credits are below 20, so the gems were spent. The war temple's used storage is greater than before, so the units were delivered. I'll use inequalities rather than exact amounts so the test doesn't depend on prices or how many units a ball holds.